The end-of-stage test signs the player into Steam but has no friends, so the "friends to beat" dialog that can appear after the stage summary is never exercised with real content. The dialog is registered as a bare shell with no buttons and no friend entry prefab, which means nothing pins down how it behaves. I want the end-of-stage flow covered with a friend who has stars waiting to be harvested. The test should check that confirming collects those stars, that confirming again moves on to the stage selector, and that the summary's point totals and saved high score still come out right.

Right now the test loads stage 3 on Hard, marks the medal mission as won before, signs in to Steam as "me", plays, and leaves through the summary. It then asserts the 7000 total and the stored Stage_3_HiS. The friends-to-beat dialog is registered as an on-demand prefab, but only as an empty Dialog<DialogConsoleStageFriendsToBeat>(). It has no _Components for input navigation and no _FriendPrefab to build rows from. With no friends the dialog probably has nothing to show, so the harvest path is never run. Even if it did show, there would be no button to accept Select.

I'll keep working inside the existing test rather than write a new one. The summary-to-dialog handoff is exactly the seam I want covered, and the points assertions afterwards confirm that the extra step does not disturb them. I'll add a friend "f1"/"Alice" with a score of 100 on SFR_GlobalHS and set harvest_f1 to 8 stars. I also need to mark the tutorial COMPLETED, because a pending tutorial might divert the flow or block harvesting; that still needs a look. In the dialog registration I'll give it a "BtnNext" child carrying a TDialogComponent as its only component, and a "Friend" prefab wired with HiScoreEntryStageFriendToBeat so rows can actually be instantiated.

The test should pin down three things. The first Select after the summary harvests exactly 8 stars into SaveGame.CurrentNumCollectedStars. A second Select advances out of the dialog, with a few seconds of World.Run so the transition completes. The existing 7000 assertions still hold after that. One edge case is whether the star counter starts at zero in this setup; the assertion assumes it does, so I should check the test reset. Another is whether Alice's 100 points must be below the player's score for her to appear; that is worth confirming against the dialog's filtering.